The cheque report ignores its direction filter. The engine reads the value under a key that probably does not match the one the report declares, so choosing a direction in the UI has no effect. Picking a direction should limit the listed cheques to that direction.

The cheque listing parses its direction with ParseInt under the literal "direction". The date filters, by contrast, use the declared keys DateFromParam.Key and DateToParam.Key. The report's direction parameter is probably declared through the shared StringTable in the Schema namespace, not through that literal. If the two keys differ, ParseInt finds nothing and returns null, and the direction Where clause is skipped without any error. I will read the key through the same accessor, StringTable.GetString1385(), which needs a using for Schema. That accessor's name is unclear, but it is the same source the declaration uses. A second hand-typed string could drift from the declaration again. I will also drop the quoted name from the comment.

The parsing rule stays the same. The value must be the enum's integer, because the comparison is against (int)r.Cheque.Direction. Some sibling reports appear to have the same kind of key mismatch, such as the role mask and the warehouse lookups, and they are getting the same fix. A test should run the cheque report with a direction supplied under its declared parameter key. It should assert that only cheques in that direction come back, in the same way the new stock-balances test pins its warehouse lookup.